The boulder-spawning code stores the width in columns of the span between the boss and the map edge in a variable named `maxBoulders`. It reads as a boulder count, which it is not. Rename it so the code says what it holds and readers aren't misled.

Right now `maxBoulders` is computed as `Parent.Map.Width-2 - startX`, where `startX` is two tiles right of the boss. That value is a number of columns. The loop then steps through it by 3, adding `startX + i` to `boulderLocations`, so the actual number of candidate positions is roughly a third of it. The comment above already describes it as a column count, so the name is the only part that disagrees. I'll call it `columnSpan` to match the comment and the loop. Other misleading names in these entities, such as `ExplodeAt`, `remaining` and `xoffset`, are being renamed along with it in the same cleanup.

This is a rename only. The bound, the step of 3, the start column and the build-once behaviour of `boulderLocations` all stay as they are, and so does the variable's single use in the loop condition. No test needs to change. Any existing test on the boulder positions should still pass unchanged.